This file needs the REST domain models, but importing their namespace should not break the build or change behaviour. The chat-page check must keep resolving the .NET runtime type lookup, so a chat notification still reopens the chat page only when another page is showing.

I need the QUAROZO.Domain.Models.Rest namespace imported here. The check in this method compares Switcher.mainWindow.CurrentPageType against Type.GetType("WinClient.View.ChatPage"). That Rest namespace probably also defines something called Type. If so, the bare Type becomes ambiguous with System.Type, or resolves to the wrong symbol, once the import is in place. The hotkey handler in another file makes the same SettingsPage comparison and gets the same fix.

I qualify the call as System.Type.GetType rather than adding a using alias for Type. That keeps the fix local to the one call and leaves the rest of the file's uses alone. Other unqualified Type references in this file still need a look. The lookup is still by full name string, so a test should pin down that the comparison still matches when ChatPage is the current page.